The PagingIndicator binding in the Leanback widget namespace cannot be fully used from C#. There is no constructor that takes only a Context, so code can't create the indicator directly. The Java methods onPageSelected(int, boolean) and setPageCount(int) have no managed counterparts. On the nested Dot class, the Alpha, Diameter and TranslationX properties can be read but not written. I want these members bound so managed apps can build, drive and animate a paging indicator the same way Java code does, including from subclasses.

The PagingIndicator wrapper already declares static method-ID fields, including id_setPageCount_I. It also has the usual connector infrastructure for setPageCount. What it lacks is public members that callers can invoke. It does not expose a (Context) constructor, OnPageSelected(int, bool) or SetPageCount(int). The nested Dot class exposes Alpha, Diameter and TranslationX as getter-only properties that call getAlpha, getDiameter and getTranslationX. Its setters are missing even though the Java side has setAlpha(F), setDiameter(F) and setTranslationX(F). As a result, managed code can observe a dot's state but cannot change it.

I'll follow the pattern the binding already uses everywhere rather than invent a helper. The constructor chains to base(IntPtr.Zero, DoNotTransfer) and returns early if a handle already exists. It packs the context into a stackalloc'd JValue. When GetType() differs from typeof(PagingIndicator), meaning a managed subclass, it calls StartCreateInstance with the runtime type so the Java peer is the subclass's callable wrapper. Otherwise it looks up and caches id_ctor_Landroid_content_Context_ against class_ref and creates the instance from that. BaseCardView is getting the same constructor shape, so the two stay consistent.

OnPageSelected and SetPageCount become public virtual methods with Register attributes naming their connectors, GetOnPageSelected_IZHandler and GetSetPageCount_IHandler. Each caches its method ID lazily. It then dispatches virtually when GetType() == ThresholdType and nonvirtually through ThresholdClass otherwise. That branch matters for subclasses: a managed override that calls base must not bounce back into itself through Java virtual dispatch. For OnPageSelected I need the IZ fields id_onPageSelected_IZ and the matching connector delegate declared beside the existing setPageCount ones. I should confirm those exist and add them if they don't. The bool argument goes through new JValue(bool), which maps to the Z signature.

For Dot, the simplest fit is a Register-annotated set accessor on each existing property rather than separate SetX methods. The getters are already there, so the properties become read/write and match how Alpha etc. read in C#. Each setter uses the same cached-ID plus threshold-dispatch pattern with the F signature and passes value. The fields id_setAlpha_F, id_setDiameter_F and id_setTranslationX_F need to be present, as do the GetSet*_FHandler connectors that let Java call a managed override. These are probably declared near the getter handlers, but that needs a look. The properties must be virtual for the connector path to matter, and the setter has to live inside the same property block as the getter.

Edge cases: the constructor's early return on a non-zero Handle covers the case where the peer is being activated from Java. Passing a null context just forwards a null JValue, and Java will reject it, which seems fine. Calling a setter on a Dot whose handle has been disposed fails the same way the getters already do. Other files are being filled out in parallel: BaseCardView's constructor, OnboardingFragment's paging overrides, and the PresenterSwitcher and TransitionHelper wrappers. This class only needs to stay consistent with their style.

A test should construct a PagingIndicator from a Context and check that Handle is non-zero. It should do the same for a trivial managed subclass and confirm the peer's Java class is the subclass's wrapper. It should call SetPageCount and OnPageSelected(index, true/false) without exceptions. It should also write and then read back Alpha, Diameter and TranslationX on a Dot to confirm the values round-trip. Finally, a subclass overriding SetPageCount and calling base should not recurse.